Our tabbed edit modals (workspaces, workspace settings on the data sources page, MCP servers) do not reliably enforce required fields that sit on a tab other than the one currently open. If someone fills in one tab and presses Save from another, a missing name, provider, model name or endpoint can go unnoticed. Saving should be blocked whenever any required field on any tab is empty, with nothing persisted. The error should be waiting on the offending tab when the user opens it. Users rarely visit every tab before saving, so this matters.

Today the modals appear to render only the active tab's content. Validation then only sees the fields that happen to be in the DOM. The existing workspace test reflects this: it fills Name, switches to "AI provider" and only then saves, at which point the two invalid-feedback messages show up. The MCP test fills Name on the basic tab before moving on. Neither covers saving from one tab while another tab holds the gap. The cause is probably that inactive panes drop out of the edit form. The fix I want is to keep every pane rendered, with inactive ones hidden by the usual tab-pane classes, so the form validates all of them at once. Forcing the user onto the first invalid tab is the other option, but it is more intrusive and still depends on what is rendered.

Keeping all panes in the DOM affects the tests. The `Field` helper picks the last `.mb-3` whose label matches, so it must now skip anything inside `.tab-pane:not(.active)`. The single `.form-check-input` lookup and the indexed `input[type=text]` / `select` lookups also need scoping to `.tab-pane.active`, because controls from other panes now appear too.

For the workspace provider select, the `Feedback` fragment probably needs its own renderer (`RenderProviderFeedback`) rather than the shared `BuildValidationErrorFeedback`. That way "The Provider field is required." shows in that pane. I still need to check what the shared builder emits for that select.

The tests should pin down several things. In the workspace case, saving from Basics with a name but no provider keeps the total at 1. Opening "AI provider" afterwards then shows the provider message and exactly two invalid-feedback elements in the active pane. In the workspace settings case, clearing the model name, going back to Basics and saving leaves `ModelName` as "chat". The message also has to sit in the hidden pane. For MCP servers, saving from the HTTP tab with no name reports the Name error in the inactive pane. The endpoint rule still blocks the save until the endpoint is filled in.